Throughout the model classes, each `#if REPEAT` block carries a "built in …" comment naming the file that really defines the guarded member. In this Paypoint model, and in many other models, those comments give old names such as `Paypoint.2.cs`, or a numbered name such as `022_BankPaymentBeneficiaries.cs`. These names no longer match the companion files' current naming scheme, so anyone following a comment to find the live definition lands nowhere. Every such comment should name the correct companion file. Nothing that compiles should change.

In this Paypoint model, a set of members is wrapped in `#if REPEAT`: the static `SysDataSP` field, `ToString`, `ToStringJson`, `ToStringUrl`, the `EmployeePaypointPaypointFKs` navigation loader, and the SQL builders `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext`. Each block's comment says the member is built in `Paypoint.2.cs`. REPEAT is probably not defined in the build, so these copies are skipped. The comment is then the only pointer to where the compiled definition lives.

The problem is that the pointer is stale. The companion files follow a `<Model>.Mapped.cs` naming scheme, so a `Paypoint.2.cs` reference sends a reader to a name that no longer fits. The same mismatch appears across the models. Some say `ContainerType.2.cs`, `SkypeTopic.2.cs` or `GatePass.2.cs`. At least one uses a numbered prefix, `022_BankPaymentBeneficiaries.cs`, which has to become `BankPaymentBeneficiaries.Mapped.cs` rather than just having its suffix swapped. So I can't do a blind `.2.cs` substitution; I need to catch every "built in" form.

I'll only rewrite the comment text after `#if REPEAT //`. One alternative is to delete the REPEAT blocks outright, since they duplicate code defined elsewhere. But that is a larger, riskier cleanup, and it loses the reference copies people apparently keep on purpose. Another is to make the comment generic, such as "built in the mapped file", but that gives up the exact file name, which is the point of the comment. Keeping the directive lines byte-for-byte identical apart from the comment means the preprocessor output is the same, with no behaviour change in any configuration.

I need to watch a few details. The blocks appear at different levels: around class-level `[Table]` attributes, around constructors, around property groups, and inside classes. The GatePass model has two blocks in one file. Indentation differs between files: tabs, spaces, or none at all at column zero. The edit must keep each file's whitespace so I don't produce noisy reformatting. In this file alone there are ten occurrences, and missing one would leave the file half-updated. The `_Search` partials point at the base model's mapped file (for example `BuildingAttachment.Mapped.cs` from `BuildingAttachment_Search`), not at a `_Search` file, and I should keep that mapping.

Beyond the files I'm looking at, every other model with a REPEAT comment needs the same treatment. I should also check that each name I write really matches a `.Mapped.cs` file in the project, because a new name that is still wrong is no better than the old one. If anything in the generator still writes "built in X.2.cs", it probably needs the same update, or the stale form will come back on regeneration. That still needs a look.

Since nothing compiled changes, a test is about consistency, not behaviour. A useful check scans every `#if REPEAT // built in` comment, pulls out the file name, and asserts that the file exists and ends in `.Mapped.cs`. That would fail on any leftover `.2.cs` or numbered-prefix reference. It is also worth confirming that the compiled output is identical before and after, which pins down that only comments moved.